The drop-database step of the setup wizard no longer fits the rest of the wizard. It uses state names that do not match the ones the other steps and WizardDriver now use, and it reads the server connection under an old key. After a successful detach, and by default, the wizard should go on to the finish step.

Right now DropDatabaseForm starts with mNextState set to WizardStates.lastState. After server.DetachDatabase succeeds, it pushes WizardStates.bakckup onto WizardDriver.Steps and makes that the next state. It looks up the SMO Server in WizardDriver.GlobalVariables under "window.Server.Init.Connection", and it does this both when the form is set up and when OK is clicked. WizardDriver and the other forms now use plain names such as SetupType, GetServer, Test, CreateTables, DropDatabase and Finish. So these old members no longer fit, and the form cannot take part in the same navigation. Detaching the database ends this branch, so I point both the default and the post-detach state at Finish. I read the server from the "Server" key in both places. The step that stores the server probably writes it under that key, but I still need to check that.

If the key is missing, the cast gives null and server.Databases throws while the form is being set up. Cancelling leaves the next state at Finish. I also need to check whether Back from Finish should return to DropDatabase, since what gets pushed is Finish. A test should confirm that after OK the database is detached and the next state is Finish, and that the form finds the server under "Server".